The GFS-to-HDF5 conversion assigns the wrong times. The first file is the 3-hour forecast step, yet it is stamped with the run start. The files are also taken in whatever order the directory listing returns. Every time step should match its file's forecast hour.

Today convertGFSGridToHDF takes dt as the first instant and advances it by 3 hours per file, numbering steps from 1. The first downloaded file is the 3-hour step, though, so every instant lands one step (3 hours) early. On top of that, Directory.GetFiles with the "gfs.t*" pattern gives no ordering guarantee. The time index assumes ascending forecast hour, so an out-of-order listing would attach fields to the wrong instant. I shift dt by 3 hours once before the loop rather than changing the per-file increment. That keeps the existing step arithmetic intact. I also sort the file names before iterating.

A plain culture-sensitive name sort works only because the forecast hour is two digits from f03 to f72. If longer horizons with three-digit hours ever appear, "f100" would sort before "f99", and this would need a numeric sort instead. I should check that LINQ is already imported. A test should feed files in shuffled order and assert the first step is dt plus 3 hours, with each later step 3 hours on.